When a pooled sound-effect player gets reused, it keeps the volume, spatial blend, duration and loop setting from its previous use, and only its position is updated. Every play call should apply its own parameters. Otherwise effects play too loud or too quiet, wrongly 2D or 3D, or loop when they should not.

In EffectSoundShoot, when cache has an entry, the pooled player is taken from cache[0] and reactivated. The code sets only transform.position and then calls Play(). The comment even says so. Volume, spatialBlend, duration and loop stay as the previous caller left them. Any effect that shares a pooled player therefore inherits another call's settings. The non-pooled creation path probably sets these fields already. I should check that it derives spatialBlend the same way, so both paths agree: 0 when pos equals Vector3.zero, 1 otherwise.

The fix is to assign volume, spatialBlend, duration and loop on the reused player before Play(), the same way position is handled. The clip can stay, since the cache is per clip. I could reset players when they go back to the cache instead, but per-call values still have to come from the caller, so setting them at reuse is simpler. A test should play the same clip twice with different volume and loop values, one of them at the origin, and check that the second play carries its own values.